When a card holds several TASKDATA folders in different subfolders (say 2024/TASKDATA and 2025/TASKDATA), archiving does not keep each one under its own path in the archive set's raw folder. Their contents end up in the wrong place or collide. Each folder should be archived intact at its relative location, and archiving the card a second time should copy nothing new.

Right now the relative directory of each card file is cut out of file.FullPath with a Substring on BaseFolder's length. The cut skips one extra character unless BaseFolder is three characters or shorter, which is a guess about trailing separators and drive roots. That relative dir then gives dest, and dest gets created. But when dest has no subdirectories, CopyFolder copies the file's folder into archiveSet.RawFolder, not into dest. So the computed path is ignored for the copy, and two TASKDATA folders from different years land in the same spot.

I'll get the relative part from Path.GetRelativePath(BaseFolder, file.FullPath), which handles the separator and root cases without the length check. The copy will target dest. The last CopyFolder flag becomes false, since dest already carries the folder's own path; I still need to confirm what that flag does in mpnFileUtilities. A test should move two TASKDATA folders under 2024 and 2025, archive twice, and expect all ten files the first time and none the second.